The test helper that writes synthetic PNG/JPEG images sets each pixel one call at a time. That is slow for the large 2400×2300 image the new dicomize test needs. Writing test images should be fast enough for big sizes without changing the pixels produced.

Today the helper builds an SKBitmap of the requested width and height and fills it with nested loops over y and x, calling bitmap.SetPixel(x, y, Color(x, y)) for every pixel before encoding to PNG or JPEG at quality 90. Each SetPixel is a separate call into SkiaSharp. The new dicomize test writes a 2400×2300 image, which is more than five million such calls and probably a noticeable cost on every run. I'll fill a flat SKColor array instead, deriving x as i % width and y as i / width, then assign it once through bitmap.Pixels.

The array is row-major, so index i maps back to the same (x, y) the loops used. The colours therefore stay the same as before.

Encoding, the choice of format by extension and the returned path stay unchanged. The Color function is untouched too. Callers such as the dicomize test still get an image of the given size, which the test then checks as 64×48 and as 1200×1150 after downscaling.